The camera-follow test in MapTests does not test the camera the way the game uses it. It builds its own "Main Camera" object, attaches MoveCamera by hand, points it at the player, and changes ZoomRate directly. That shows the clamping maths works on a handmade rig. It does not show that the camera the map scene actually spawns follows the player and stays inside TestTown. The test should start the real map scene, load TestTown, and move the player with the arrow keys. It should then check three things: the camera starts centred, it clamps at the left edge, and it reaches the right edge.

Right now CameraFollowsThePlayerButStaysInsideTheMap uses MakeWorld to put the player near TestTown's left edge. It creates a camera GameObject tagged MainCamera, adds Camera and MoveCamera, and calls SetTrakingTarget itself. Then it steps Frames and checks a few things. The view is smaller than the 2.40 x 1.92 map. The view's xMin is 0. The y centre is near -0.96. With ZoomRate 1 the view centres at x 1.2. Because every part is wired by hand, the test never shows that the scene's own camera gets a target, or that the map's zoom is set up correctly when a map loads.

I'll build the test on the same path the game uses: StartMapScene, then LoadMap with "TestTown". After stepping StandIn a few frames, I take the camera from Camera.main and the player from CharacterManager.Instance.MainPlayer_GetCtrl(). The first check is that the camera sits at the map centre (1.2, -0.96). At the map's default zoom the view shows more than the map, so centring is the right expectation, and this replaces the old ZoomRate 1 case. Then I set ZoomRate to 8 so the view is smaller than the map. I hold LeftArrow through Input.SetKey and step, which moves the player through real input rather than placing it.

The edge cases decide the assertions. Walking left should push the view back so xMin is 0. On the free axis, the view's y centre should track the player's actual y, not a fixed -0.96, because the player's y may drift as it walks. I also add a walk to the right wall. I hold RightArrow for longer, assert the player got past x 1.9 so the walk actually reached the edge, and then expect the view's xMax to equal 2.4. I still need to check that the 120 and 240 step counts are enough at the player's walk speed. If the 240 is too short, the message naming the player's position shows it.

The test's keys are released after each walk so they don't leak into later tests. No production code changes here.